At startup the window's controls and title bar should reflect the saved settings from the very first frame, not start from defaults. The library should be filled when the window opens. The prompt about whether Alvemex updates itself should appear only while that choice is still unanswered.

In the MainWindow constructor I build the rule grids, wire the filter debounce and hook ContentRendered to dump the boot trace. App.OnStartup creates the window and calls Show afterwards, so the constructor runs before the window has a handle. If I call LoadSettingsIntoUi right after BuildRuleGrids, every control, and probably the title bar's dark caption, starts from the saved values. Doing this from a later event would let a default frame show first. I also add a BootTrace mark after it, so the time since process start at which it finishes appears in the boot log line next to the other steps.

In the startup handler, after ApplyArguments runs on this process's own arguments, I call RefreshLibrary. I then set AskUpdatesBar to visible only when _settings.Tools.AutoUpdateApp is null, and collapsed otherwise, so it is asked once. Any earlier place that loads the settings or sets this bar probably needs a look, so neither happens twice. A test should check that the bar is visible for a null value and collapsed for true or false. It should also check that the controls hold the saved values before the first render.